FLV files with AAC audio are not handled reliably. Scanning one should report the right sample rate, duration and frame count, and a trimmed stream copy should save as a valid ADTS .aac file that other tools read as AAC at the source rate with the expected length.

Today each FLV audio tag (tag type 8) with more than two data bytes is read in full, and everything after the first byte goes to audioFormat as the payload. For AAC, that first payload byte is the packet type. When it is 0, the tag is the sequence header, and the whole rest of the tag follows it. The analyzer only reads the packet type and the two config bytes. Any bytes after those are probably misread, perhaps as frame data or as a wrong length, which would spoil the config used for ADTS headers or the frame count. So when mOutFormat is "AAC" and data(1) is 0, I cut the payload down to exactly those three bytes. I do it right there rather than teaching the analyzer to ignore the extra bytes, because that way it always gets the form it expects. Raw AAC frames and MP3 payloads keep their current path.

The metadata lookup, flvMetaDataReader.getFlvMetaInfo(input), takes the file path and probably opens the file again. So I close the reader before calling it, not after. A test should scan an AAC FLV and get about five seconds, 44100 Hz and around 216 frames. It should also save a trimmed section and check with ffprobe that the file is AAC at 44100 with the expected duration. An MP3 FLV should still scan the same way.